The fabrication dataset (DsFabricaciones) today only carries line and sub-line tables. There is nowhere typed to hold header-level data for a fabrication, such as the document date. Reports and processes that need that date for the whole document have to get it some other way. We want the dataset to expose a header table holding the date, at most one row per date, usable the same way as the existing tables. The sibling datasets for lot transfers, warehouse transfers and sales summary need the same kind of header support, so the four stay consistent.

Right now DsFabricaciones builds two typed tables in InitClass, Fabricaciones_Lineas and Fabricaciones_Sublineas. Both are rebound in InitVars and exposed through read-only properties. Each table has its own RowChangeEventHandler delegate and RowChangeEvent class. Nothing holds document-level information, so a consumer that wants the fabrication date has to take it off a line or pass it in beside the dataset.

I want a third typed table, Fabricaciones_Cabecera, with a single Fecha column of type Date. I'll build it in the same style as the existing ones rather than adding a loose untyped DataTable at runtime. The other typed tables are generated this way. Following the pattern gives consumers the strongly typed Item, FindByFecha and AddFabricaciones_CabeceraRow members. Clone and deserialization also keep working, because InitVars can find the table by name and call its InitVars. An untyped table added ad hoc would not round-trip through the dataset's Clone/InitVars path with a typed accessor. It would also break the symmetry with the parallel header tables I'm adding to DsLotesTraspasos, DsTraspasoAlmacenes and DsResumenVentas.

Fecha is non-nullable (AllowDBNull false). I'm putting a primary-key UniqueConstraint on it, named "Constraint1". That lets FindByFecha use Rows.Find, and it means a second row with the same date raises a constraint violation instead of silently duplicating the header. The row's Fecha getter wraps the cast in a Try and turns an InvalidCastException into a StrongTypingException that says the column is DBNull. That matches how the other typed rows behave. Since the column disallows nulls, that path should only hit rows in odd states.

Wiring at the dataset level has four parts. There is a private field, and a property marked Browsable(false) with DesignerSerializationVisibility.Content like the designer does for other tables. InitVars looks the table up by name and calls InitVars when initTable is true, guarding against Nothing. InitClass creates the table and adds it to Tables. I add the delegate next to the other two. The table class gets the usual Changing/Changed/Deleting/Deleted events, each raised from the matching OnRow* override after calling the base. The Fabricaciones_CabeceraRowChangeEvent class mirrors the existing event classes with Row and Action. The InitVars lookup fits after the Sublineas block. I'll leave the existing tables alone.

Other work: the matching .xsd schema for this dataset probably needs the same table so the designer doesn't regenerate it away. That still needs a look. Whatever code fills or reads fabrication headers has to be pointed at the new table. The three sibling datasets get parallel header tables, and DsResumenVentas also gains a Ventas_Movimientos_Stock table.

A test should create a DsFabricaciones and check that Fabricaciones_Cabecera is non-null and in Tables under that name. It should add a row through AddFabricaciones_CabeceraRow and find it with FindByFecha. It should confirm that a duplicate date throws a ConstraintException, and that a null Fecha is rejected. It should also clone the dataset and check that the clone's Fabricaciones_Cabecera property and FechaColumn are bound, not Nothing. Last, it should confirm that the RowChanged event fires with the typed row.